When a vertical brace section is picked from nation "S", its area and eccentricities show up wrong in the VBracing1 report. That data is already in inches, but it is treated like metric data and divided down. The report should show the true inch values, the same as the equivalent nation "A" L4X4X1/2 section.

Right now, after SBraceA, SBracedx and SBracedy are worked out, every nation except "A" goes through the metric conversion. The area is divided by 25.4², and both offsets are divided by 25.4. That is only correct for the "C" table, where area and offsets both come in mm. The "H" table gives its area in mm², but its offsets come from the dimensions via the GetY-style calls, which are already in inches. Nation "S" gives area and offsets from the dimensions in inches. So I am splitting the single check in two. The area is converted for nations other than "A" and "S", and the offsets are converted only for "C". A single "not A or S" guard would still divide the "H" offsets wrongly, so that shortcut is not enough. I am also rewriting the comment so it lists each table's units.

For the test, I keep the existing VBracing1 report flow. I switch the section table to nation "S" in row 4, column 2, then reopen report entry 3. It should show x1 = 1.18 in. and A0 = 3.75 in., which match the L4X4X1/2 table values. The "H" offsets probably deserve their own check later.